The code base refers to SQL Server through several different members of DataBaseTypes: MSSqlServer, MsSql, mdbSqlServer and eCore. It should use one name everywhere. Until every call site names SQL Server the same way, the database layer is hard to read and hard to keep consistent, and any leftover reference to an old name probably stops the build.

In this facade, the plugin instance for "KIT.DataBaseManager.Default", the DbAccessHelpers opened under "UDbRegJobs", and the later local dbt variable all pass DataBaseTypes.MSSqlServer. Other call sites in the project pass MsSql, mdbSqlServer or eCore for what is also a SQL Server connection. The connection strings in these places come from MSSqlServer.GetConnectionString or from a SQL credential. The DataBaseTypes enum is probably being reduced to a single SqlServer member, so every one of these references has to switch to DataBaseTypes.SqlServer.

I am renaming call sites one by one instead of keeping aliases for the old names. Aliases would keep the duplicates alive and leave room for the meanings to drift apart. The edit here is mechanical: the connection strings, session URLs and the comment about the empty licence GUID stay as they are. Code that branches on the type still needs a look, for example the MSAccess-or-SqlServer choice in migration. A switch or serialized value that relied on eCore or mdbSqlServer being distinct could change behaviour. A build proves the rename is complete. A test should check that a SQL Server session still opens and that dbt reaches the mandant creation as SqlServer.